Two test files each define their own private wrapper around the tester session, `WrongFrequency` and `CurrentInAmps`, just to alter replies. The wrappers are near-identical boilerplate. Tests should have one shared way to fake a tester reply, so the next test that needs a doctored reply doesn't have to copy another wrapper class.

Right now the loading test wraps `GlobalSettings.Session` in `WrongFrequency`. That wrapper remembers whether the last write contained "FREQ ?" and, if it did, answers "50\n". The sweep test uses `CurrentInAmps`, which replaces "10.0uA" with "0.0000100A" in every reply. Both wrappers implement `IMessageBasedSession` and `IMessageBasedRawIO` and pass `Clear` and `Dispose` straight through. The only real difference between them is the rule that rewrites the reply. Only one of them needs to know which command came before.

I'll move this into the shared test helpers file, which already has the test infrastructure. It becomes one public sealed `Rewritten` class. It always records the last message written and calls a `Func<string, string, string>` with that command and the real reply. A plain reply-only function would not cover the frequency case, so the command has to be passed in. Both call sites turn into lambdas, each with its comment moved next to it. The two test files then drop their `Ivi.Visa` using, and the helpers file gains it. The existing assertions stay as they are and still check the behaviour.